The SSH updater has a few inconsistencies. Uploads of a package always go to a hard-coded path under /tmp, while progress reports name a separately computed destination, so the two can disagree. The uploader also seeds its progress state with a placeholder before any real upload event arrives. Choosing which surface address to use depends on the slot's numeric value being 0 rather than on the named first engine slot, and the address variables carry misleading names. Known applications are built with a row of meaningless null arguments. I want uploads, progress and slot selection to agree, and the code to say what it means.

In the constructor, `SurfaceAddress.GetIpAddressForSurface` returns a pair that is unpacked as `engineIp` and `diveplaneIp`. The slot is chosen by casting `slot` to int and comparing with 0. That works only while `EngineLocation.EngineA` happens to be the zero value, and the names suggest the second address belongs to something other than an engine. I will compare against `EngineLocation.EngineA` directly and call the pair slot A and slot B. Every slot other than EngineA still gets the second address, as it does today. A test should confirm that EngineA gets the first address and any other slot gets the second.

In the upload path, `destination` is already computed and is used for progress reporting, but `uploader.Upload` is passed a separately built "/tmp/" + name + ".ipk". If the two strings ever differ, the report points at a file that was never written. Passing `destination` to `Upload` makes one value drive both. I am also dropping the line that sets `lastProgress` to an `UploadingProgress` for the package before the handler is attached. The handler's comment says it relies on record equality to skip repeated reports, so that placeholder probably affects whether the first real event is reported. I still need to check how `lastProgress` is declared and reset, so that removing the seed does not break the null handling. A test with a stub reporter should check that the first progress event is delivered and that later identical percentages are not repeated.

The `SMARCApplication` constructions in the field initializer and in the `InvalidOperationException` fallback pass `null!, null, null, null` after the name. The type probably already has a form that takes only the name, so these calls can shrink to just the name. I will confirm that overload exists and that its defaults match the nulls passed today.